The aggregate functions in FlexCel.Core (product, sum, sum of squares, max, min, AND, OR and similar) type their aggregation target as BoxedCast. That name says nothing about the role of the parameter. The target parameter should carry a type named for what it is, a range aggregator, so the overrides read clearly and stay consistent with one another.

In this class, AddSubscriber ignores the caller's targetParent. It passes a fixed target, ViewModel3.GenericParam cast to BoxedCast, to the base. Start4 takes a BoxedCast target alongside d, res and first. Its comment says the product is seeded from the first value so that an initial res of 0 does not force the result to 0. The sibling aggregators follow the same pattern, so BoxedCast is probably declared on the shared base signatures. It is unclear what BoxedCast means as a name, and the parameter is really the range aggregator these functions dispatch through.

I'm retyping the parameter to TRangeAggregator in both overrides and changing the cast on the fixed target to match. Only the type changes: behaviour stays the same, including the seeding logic and the fixed target. Every override of these virtuals has to change in the same step, along with the base declarations and the type itself, or the overrides stop compiling. The functions that call WriteEnd, and the AND and OR implementations, only need their signatures updated. Evaluations such as PRODUCT with a leading zero and MAX over all-negative values should give the same results as before.